The version checker in the installer misreads product data in several ways. Compatible component versions are never picked up for the installed version. When several distributed components match, the results come out wrong. File-list components can resolve to the wrong XML entry. Key file locations are built by gluing strings together, so a missing backslash between folder and file name yields a path that does not exist. As a result, installed components are misdetected. The checker should honour compatibility lists, give each matched component its own correct entry, and build well-formed key file paths.

The compatibility scan tests `abVerObj.Equals(version)`. That compares the whole version object against the version value, not the object's own version, so it probably never succeeds. The compatible component list is then silently skipped. The intent is clearly to compare `abVerObj.Version` with `version`. I'll use the static `Equals(a, b)` so that a null `Version` on some entry doesn't throw. The null check on `CompatibleComponentVersions` stays as it is.

In the lookup over distributed components, the `ForEach` body writes `CompType` and `CompXmlObject` into a `compXmlObj` declared outside the loop. It never makes a new one. If more than one distributed entry matches, every iteration overwrites the same instance. Anything that collected it probably ends up with identical objects that describe only the last match. Creating a fresh `ComponentXmlObject` at the top of each iteration gives each match its own object. It's worth checking how `compXmlObj` is consumed after the loop, to confirm a new instance per iteration fits there.

In the same loop, the FileListComponent branch looks up the XML entry with the outer `id` and `version`. The `Where` filter has an alternative before the `||`, so not every matched `disCompInfo` is guaranteed to carry that id and version. The comment says XML lookups by type compare the version by exact string equality. So the lookup should key on the entry being processed: `disCompInfo.CompDescId` and `disCompInfo.CompVersion`. Then the XML object belongs to the component actually being handled. The other component-type branches should get a look for the same mistake.

The path problem recurs in four places. `Path.Combine(new[] { a + b + c })` hands Combine a single pre-concatenated string, so it adds no separators. It works only when the folder string already ends in a backslash. The fallback branch concatenates `DestinationFolder + Name` directly and has the same weakness. I'll pass each part as its own argument to `Path.Combine`, in both the resolved-install-folder branch and the fallback. I won't just add separators by hand, because Combine already handles a trailing separator correctly.

There is an edge case here. `Path.Combine` drops earlier parts when a later one is rooted. The code already trims leading '.' and '\\' from `DestinationFolder` before combining it with `resutil`, which keeps a folder like ".\sub\" from being treated as rooted. The fallback branch has no trimming. There a rooted `DestinationFolder` simply becomes the base, which is fine. An empty `DestinationFolder` now yields just the name. `Path.Combine` throws on null arguments, whereas concatenation did not. So a null `DestinationFolder` or `Name` would now fail, and the XML guarantees for those fields need checking.

Tests should pin down four things. A version whose own `Version` matches has its compatible components scanned. Two matching distributed components produce two distinct objects with their own types and XML entries. A file-list entry matched through the first `Where` condition resolves by its own id and version. And key file paths come out with exactly one separator whether or not the destination folder ends in a backslash, in both the installed-folder and fallback cases.